The boolean that marks route-availability data as loaded has an unreadable name, c32252413dd9f5aaeb18de238d4af8803. Both the booking form's fetch routine and the tooltip code read it, so it is hard to follow. Give it a descriptive name and leave its behaviour exactly as it is.

The fetch routine in ITSBooking sets this flag to false at the start, next to resetting several counters. It sets it to true only after dtRouteTimeCountSaved has been copied from dtRouteTimeCount, as the existing comment says. Elsewhere, tooltip code checks the flag when the scanned count is positive. If the flag is not set, the tooltip title shows "Routes Covered:" with the combo box item count. The flag therefore means "route availability data is ready", so I'll call it routeAvailabilityReady.

This is a pure rename. The writes, the ordering relative to the copy, and the reader's condition all stay the same. I'm not renaming the neighbouring counters yet because their meanings are less clear. The field declaration and every reference have to change together. I'll search the whole project for the old identifier, including other partial class files. A build catches any I miss, and a quick check that the tooltip still behaves the same before and after loading is enough.